Searching warehouse articles by more than one pathology returns nothing. Articles whose pathology matches any one of the selected pathologies should come back, ordered by name, just as a single-pathology search already works. Also, when saving a new or edited article to the database fails, the in-memory warehouse table keeps the unsaved row or edits. It should go back to its previous state.

In the find query, the loop over findData.pathologies joins every pathology into one comma-separated string and binds it as a single @FindPathology parameter. It also appends " AND [Pathology] in (@FindPathology)" on every pass. The IN list therefore holds one literal value such as "Asma,Tosse", which matches no row. With two or more pathologies the clause is also repeated. A single pathology works only by luck. I'll give each pathology its own numbered parameter, @FindPathology0, @FindPathology1 and so on, collect the names, and append one IN clause after the loop. Splitting the string inside SQL would depend on the database engine and would break on pathology names that contain commas. Numbered parameters keep each value bound on its own. The IN clause is appended after the loop even when the enumerator yields no item. I should check whether the surrounding guard already rules out an empty list, because an empty IN () would be invalid SQL.

Separately, when CommitChanges fails in the create and update paths, the row stays in warehouseTable as added or modified. I'll call RejectChanges on it unless it is already detached. A test should create two articles with distinct pathologies and search for both. It should assert that both names come back sorted, Sciroppo before Spray.